In the question panel's timer setup, the local that holds the time parameter is called `tip`, which reads like "hint" and hides its purpose. It should be renamed to say what it holds. This is part of a wider pass that gives unclear local names clear ones, with no change in behaviour.

Right now AbstractPanelQuestion finds the entry in tourItem.tourItemParamList whose tkey equals PARAM_KEY_TIME and stores it in a local named `tip`. If that entry is null or its tvalue equals TIME_NULL, the timer is set to 0 and both RobotTime and watchGameObject are hidden. Otherwise TimeSecond is parsed from tvalue and both objects are shown. The logic is fine. The name is the problem, because `tip` looks like a UI hint rather than the time parameter. I'm renaming it to `timeParam` to match its key and how it is used. I keep the Array.Find predicate, the null and TIME_NULL check, and the float.Parse exactly as they are. I'm not going to restructure this, for example with a TryParse, because this pass is only about naming and must not change behaviour.

The same cleanup touches other files, such as the parameter `_tour` becoming `tour` in TourPopulate.FindUserTour and `value` and `iAPI` getting clearer names in BtRegisterScript. Every reference has to change with each rename, so a compile and the existing timer behaviour are enough to check it. That means no time parameter or "0" hides the clock and robot, and any other value shows them with that many seconds.